Regenerating student numbers misbehaves in two ways. The progress bar does not restart from zero on a second run, so it can overflow or look wrong. The number update also touches STU rows outside the current FLAG set that share a STUID. Renumbering should affect only the current set, and progress should start fresh on every run.

The renumbering routine selects STUID and BJ from STU filtered by FLAG = Common.MAIN_FLAG. It then builds each new number from a date prefix, the two-digit class and a two-digit position, and writes it with an UPDATE keyed only on STUID. If the same STUID exists under another FLAG, which is probably possible since the table is partitioned by FLAG, that row gets overwritten too. I add FLAG = Common.MAIN_FLAG to the UPDATE's WHERE clause so the write matches the read. I keep it as a plain formatted value, the same way the SELECT already uses it, and wrap only stuId in SqlText.

The progress bar sets Maximum to the row count but never resets Value. Because the loop does pb.Value += 1 per row, a second run starts from the old value and can pass Maximum, which throws. Setting Value to 0 right after Maximum fixes that. A test should run the routine twice and check that no exception occurs. It should also seed a STUID under a different FLAG and check that its STUNO stays unchanged.